Two native calls in FightTest pass their hashes as signed decimal numbers, one needing an unchecked cast. These are hard to read and hard to compare with native references. They should be written in the usual hex form, and the calls must behave exactly as before.

When the shield exists, the cleanup code calls a native on tempShield. The hash is given as a negative decimal long and needs an unchecked cast to become a Hash. In the Armed state, another native is called on ped with 1, using a positive decimal long. Neither number can be matched by eye against a native list, which is usually keyed by hex. I want to write both as hex literals, 0xCCF71CBDDF5B6CB9 and 0x73518ECE2485412B. I am not switching to named Hash members, because I am not sure these natives have names in the Hash enum.

The first hex literal is over the signed range, so it is typed as ulong. That means it casts to Hash without the unchecked wrapper, which can go. The only thing that matters is that each hex value has the same 64-bit pattern as the decimal it replaces. A quick check should compare the raw values of the old and new casts for both hashes. The arguments and the surrounding logic stay as they are.